Queries run through DALConnectPatientsDB behave badly. ExecQueryReturnDt returns the database's table list mixed in with the actual result rows. ExecQueryNoReturn quietly swallows failed writes. Callers need exactly the queried rows back, and they need a failed insert or update to surface as an error instead of being ignored.

Right now ExecQueryReturnDt opens the connection and assigns dt from connection.GetSchema("Tables") before the OleDbDataAdapter fills it. The result table therefore carries schema columns like TABLE_NAME plus one schema row per table, and the query's rows are appended after them. The existing test even encodes this: it expects TABLE_NAME values of "Dx" and "" and reads the ICD from Rows[1]. The fix is to drop the GetSchema call so the adapter fills a clean table. Separately, the catch block that builds the error string (query, message, stack trace) just falls through. I'll add a bare throw after logging so the original stack is preserved rather than wrapping or returning a status flag.

The existing test should be rewritten to assert that the only column is ICD and the only row holds "J06.9". A new test should point the DAL at an empty folder with no databases and assert that an Insert Into Dx throws. It uses ThrowsAny because the exact OleDb exception type probably varies. Callers that relied on silent failure probably need a look.